Saving a lane with "auto download" checked can push stale or half-built authorization data. When the bulk authorization step finds no vehicles, or fails partway, the shared lane and purview state keeps whatever an earlier run left behind. The white/black list download then runs against that leftover data. What I want is for the download to be skipped whenever the authorization just performed produced nothing usable. Separately, the device-selection dialog gets a device info service and never releases it, so that service should be disposed once the dialog is finished with.

Today the save path calls AuthAllVehicle(curItemInfo) and then, if chkAutoDownload.Checked, queues the white list (0) and then the black list (1), each with its own modal progress dialog. The comment there already says download depends on authorization, because doDownload reads the purview records that doAuth builds. Inside AuthAllVehicle, authChannelInfoList and the purview object are only assigned when ReadAuthVehicleInfo returns at least one vehicle. The existing comment admits that with no vehicles the shared fields keep whatever an earlier run left. The catch block only shows "车辆授权出错" and logs the exception, and it does not rethrow. So a second save with zero vehicles, or one that throws, leaves the previous lane's channel list and purview info in place, and the download acts on them.

My fix is to clear authChannelInfoList and tempVehiclePurviewInfo at the start of AuthAllVehicle, null tempVehiclePurviewInfo again in the catch, and gate the download on both being non-null. I prefer this to adding a success flag or a return value. The download code already consumes these fields, so using their state as the signal avoids new members and keeps the caller simple. One thing to note: if doAuth fails inside its own dialog without throwing here, the fields may still be populated. That case probably deserves a separate look. I also update the comment so it describes the new empty state.

For ShowDeviceDialog, I wrap the existing using block in try/finally and dispose deviceInfoService when it is not null. The `as` cast can yield null, which is why the null check is needed. A test should run save twice, first with vehicles and then with none, and assert that no download runs the second time. It should also assert that an exception during the read skips the download.